At the kiosk, an age check passed for a lower-age restricted item (for example 18+) is reused for a later item with a higher minimum age (for example 21+), so the shopper is not prompted. A check should only be reused when it covered an equal or higher age limit.

The age check for a restricted cart item filters _cartItems for restricted items with MinAgeRestriction less than or equal to the current item's. It then takes the first of those with a non-blank CapturedDLNumber or CapturedDOB as a valid earlier attempt. That is backwards. A capture made for an 18+ item gets reused for a 21+ item, and the higher limit is never enforced. The summary comment says the same wrong thing ("at or below"). Flipping the comparison to greater than or equal means a capture is reused only when it came from an item whose limit is at least as strict. I am changing the comment along with it.

Equal ages still reuse the capture, which is what we want for repeat items. The item itself may already be in _cartItems, so it can match itself. If it has its own capture, that is probably fine. A test should check three cases. An 18+ capture followed by a 21+ item prompts. A 21+ capture followed by an 18+ item does not prompt. Two items with the same limit share the capture.